The daily ad report shows wrong figures for Cost, Sales and Orders. When a seller has several ad report rows on the same date, only the single largest row's value appears for that day instead of the day's total. On top of that, Sponsored Brands campaigns report orders over a different attribution window than their sales, so the Orders line and the Sales line for 'sb' ads do not describe the same conversions. The report should show each seller's true daily totals, with orders and sales for every ad type counted over the same attribution window.

The pivot builder loops over the dates in range and, for each day, appends a correlated subquery to sqlcost, sqlSales and sqlOrders. Each subquery reads #Amazon_AdReport for the matching sellerid and reportDate and currently takes max(isnull(x,0)). If the temp table holds more than one row per seller per day, for example one per campaign, ad type or keyword, max keeps only the biggest row and drops the others. Earlier, #Summary is filled straight from Amazon_AdReport with b.KeyID and b.ReportDate and no grouping. I still need to check how #Amazon_AdReport is built from #Summary, but there probably are several rows per seller and day, and that explains the understated totals.

Cost, Sales and Orders are additive, so sum is the right aggregate for them. Wrapping each value in isnull(...,0) inside the sum can stay as it is. Acos is different. It is a ratio, stored as a fraction and multiplied by 100 for display, and adding ratios together gives nonsense. I will leave the Acos subquery on max. Working out a real daily ACoS from summed cost and summed sales is a separate change, and I won't fold it in here.

The second problem is in how #Summary is filled. Sales already switches on adtype: 'sb' uses attributedSales14d and everything else uses attributedSales7d. Orders always uses attributedConversions7d. For Sponsored Brands that pairs 14-day sales with 7-day orders, which is inconsistent. I will give Orders the same case on adtype, so 'sb' uses attributedConversions14d and other types keep attributedConversions7d. I am matching the windows this way because the code already treats 14d as the correct window for 'sb' on the sales side. I need to confirm that attributedConversions14d is actually populated for sb rows in Amazon_AdReport. If it is null, the isnull applied later turns it into 0 instead of raising an error, which would quietly hide the problem.

Edge cases come next. When a seller has no rows at all for a day, sum over an empty set returns NULL, exactly as max does today, so the display behaviour does not change. If the columns are later rendered with convert(varchar(20), ...), NULL stays NULL as before. The CPC, CvRate, CTR and ACoS placeholders in #Summary are computed after this step, probably from Cost, Clicks, Orders and Sales. For sb rows, CvRate will now be based on 14-day conversions, which is the intended effect.

I should also check whether anything downstream already pre-aggregates #Amazon_AdReport to one row per seller per day. If it does, max and sum would have given the same result and this change would only guard against future duplicates. I expect it does not, which would mean the bug is real. Apart from that, nothing else in the file seems to depend on the max semantics.

A test should load two report rows for the same seller and date, with costs of 10 and 5, and check that the pivoted Cost column shows 15 and not 10. Sales and Orders need the same check. Another case should take an sb row whose attributedConversions7d and attributedConversions14d differ, and assert that Orders carries the 14-day value while a non-sb row keeps the 7-day value. A last case should assert that the Acos value is unchanged by these changes.